Removing an event handler from the SBSDK COM wrapper's base-class events can throw a NullReferenceException. This happens when no sink helper list exists yet, for example when a handler is removed before any was ever added on that object. Detaching a handler that was never attached should be a harmless no-op. It should not crash the caller, who often does this during cleanup or shutdown. Every event's remove path in this events provider should tolerate the missing list. The sibling wrapper files have the same weakness and need the same fix.

In each event's remove handler in this provider, the code takes `Monitor.Enter(this)` and then reads `this.m_aEventSinkHelpers.Count` into `aSinkHelperCount`. It then loops over the indices, casting each element to `_ISBSDKBaseClassEvents_SinkHelper`, looking for the matching delegate. A comment on the first instance notes that the cached count stays in range only because the loop returns right after `RemoveAt`. Nothing before that read guards against the list reference being null.

The failure comes from that unguarded read. `m_aEventSinkHelpers` is probably created lazily, together with the connection point, the first time a handler is added. So a remove that comes first, or a second remove after the list has been torn down when the last sink went away, dereferences null inside the locked region. Teardown belongs to the remove path, which I still need to confirm, but either way the null case is reachable. The caller gets an exception from what should be an idempotent detach.

The narrowest fix is to compute the count as 0 when the list is null and otherwise use its `Count`. With a count of 0, the existing `for` loop never runs, no element is indexed, and no cast or `RemoveAt` happens. Control then falls through to whatever follows the loop. The lock is still released the way the method already releases it, which is probably a `finally`. I could add an early `return` at the top of each handler, or restructure the handlers into a shared helper. But the per-event blocks are all written identically, so changing only the count expression keeps every block uniform. It also leaves the return-after-`RemoveAt` logic and the locking untouched. I am deliberately not changing the cached-count pattern itself; that is a separate concern.

There are edge cases to check. The non-null but empty list already behaves correctly, because the count is 0 either way. The null check and the `Count` read both happen under the same monitor that the add path presumably holds. That should prevent another thread from nulling the list between the two reads, but I should confirm that the add path and the teardown lock on the same object. Code after the loop may also touch `m_aEventSinkHelpers` or the connection point. If it does, it needs to be safe when the list is null. I'll check the tail of each handler rather than assume it is.

The same pattern appears in the other events provider in this wrapper. That file uses `tmp`/`tmp2` names and a `while` loop, and its comment describes several events sharing one connection point, where removing one sink keeps the point while others remain. It needs the identical guard in every remove handler. Other wrapper files in the project probably have the same shape and should get the same treatment, so the behaviour stays consistent.

A test should construct the wrapper object and remove a handler for each event without ever adding one. It should assert that no exception is thrown. A second case should add and then remove a handler, and then remove it again, checking that the repeat is also a no-op. A third should add handlers for two different events and remove them in turn. That confirms the shared connection point is released only after the last one, so the guard has not disturbed the normal removal path.